The fish collection screen and the donatable-fish comparison can throw a NullReferenceException. This happens when a fish entry has no ingredient data, or when a donatable definition has no fish type list. These entries should be tolerated so the fishing collection UI still loads for the remaining fish.

Two spots in the Fishing code assume data is always present. The first is the equality check on Fish.FishDonatableDefinition. When the other object is a matching definition with the same mAny, it iterates fishDonatableDefinition.mFishTypes and checks each entry against this.mFishTypes. If the other instance's mFishTypes is null, the foreach throws. The second is the collection-row builder. It walks Fish.sFishData and calls fishData.IngredientData.GetThumbnailKey for every FishType. Any fish registered without ingredient data crashes the whole list build.

For the comparison, I'll iterate over an empty list when the other side's list is null. That treats a missing list as holding no types. It also keeps the surrounding logic unchanged, so I don't need a separate branch. For the collection, I'll skip entries whose IngredientData is null. Showing a row with no thumbnail seems worse than leaving it out. I haven't checked whether this.mFishTypes itself can be null, so that still needs a look.

Tests should cover two cases. One compares a definition against another whose mFishTypes is null. The other builds the collection with one fish lacking IngredientData and confirms the remaining rows still appear.